Formula evaluation code in several places asks the workbook settings whether dates use the 1904 date system, but the accessor it calls is named `qqa()`. From that name alone a reader cannot tell that the flag controls date serial conversion. This shows up across the statistical, regression and date/text evaluators. I want that accessor to have a descriptive name that says it reports the 1904 date system, with every caller updated to match. Formula results must not change. The goal is readability, so that mistakes in date handling are easier to spot and fix.

Each evaluator in this file reads the date-system flag with `this.Context.GetSettings().qqa()` and passes the boolean straight into a helper. It goes into `FlattenToNumbers` for the two sample arrays and into `ConvertToDouble` for the tails and type arguments of the two-sample test. It goes into `ToNumberArray` for the per-argument loop and into `ToNumberMatrix` for the known-y, known-x and new-x arguments of the regression-style functions. It also goes into `AppendConvertedValues` and into the first argument of `EvaluateDistribution2`. The sibling files do the same thing with `SpreadsheetUtils.DateToDouble` and `cow.DateFunctions.DateDifference`. That makes clear what the flag means: it decides whether serial numbers count from the 1904 epoch or the 1900 epoch. The name `qqa` says none of this.

The problem is only naming. Every call site takes the same boolean, so a reader checking whether a function converts dates correctly has to trace `qqa` back to the settings class to learn what it is. I will rename the accessor on the settings type to `Is1904DateSystem()` and update every caller. The "Is" prefix reads naturally as a boolean at call sites like `ConvertToDouble(value, settings.Is1904DateSystem())`.

I considered two alternatives and rejected both. One is to add a well-named wrapper and leave `qqa()` in place. That would leave two names for one thing, and new code could keep using the opaque one. The other is to read the flag into a local at the top of each evaluator. That would touch more lines and slightly change when the settings are read, for no gain. A straight rename keeps each call in the same position with the same argument order, so behaviour cannot drift.

Because this is a rename, the edge cases are all about keeping things the same. The boolean must stay in the same parameter slot for each helper. That means the third argument of `FlattenToNumbers` (the trailing `true` stays), the second of `ConvertToDouble`, `ToNumberArray` and `ToNumberMatrix`, and the eighth of `AppendConvertedValues`, with its surrounding `false` flags left untouched. Nothing else in these methods should change: not the null checks, not the `ErrorValue` early returns, not the tails and type validation, and not the handling of an empty x in `EvaluateDistribution2`.

The rename reaches beyond this file. The settings class declares the method, and callers exist in both the `Formulas3` and `Formulas5` namespaces, in the statistical evaluators and the date/text evaluators, and probably in more files. The compiler will report any caller I miss, since the old name will no longer exist. I still need to check for anything that refers to the method by string, such as reflection or serialization. I also need to check whether the settings type is public API that outside code might call by the old name.

For tests, I want to pin down that results are identical under both date systems. A date-parsing function like the one that floors `DateToDouble` should return different serials for the same text depending on whether the workbook is set to 1904 or 1900, and those serials should match what they were before the rename. A two-sample test, a regression or trend function and a distribution function should return the same values as before when given date-valued inputs, under both settings. They should also keep producing the same error values for bad tails or type arguments.